Several methods in the comment-color handling code carry XML doc `<history>` blocks with dated change-log notes. These notes describe a past fix for Oracle's 30-byte identifier limit and the database column renames that came with it. They are stale and belong in source control, not in API documentation, and they clutter the doc comments. Please strip these history notes so the doc comments describe only what each method does, with no change in behavior.

Four members have doc comments ending in a `<history>` element with a 2016/02/02 entry: `SetKamokubetsuCommentColor`, `selectCommentBackColor`, `selMeisaiCommentColList` and `selMeisaiComment2ColList`. The first entry mentions adapting to Oracle's 30-byte identifier limit. The other three mention following the column-name change in the database. None of this explains what the method does now. `<history>` is also not a standard documentation tag, so tooling probably ignores it anyway. The summary, param and returns tags are the real documentation and stay as they are.

I'll delete each `<history>` opening tag, its dated line and its closing tag, and leave everything else untouched. I won't turn the notes into inline comments. The column-matching logic in `selMeisaiCommentColList` already has its own explanatory comment about matching by name suffix, and that comment stays. Nothing executable changes, so no test is needed beyond confirming the build produces no new XML-doc warnings. Other files may hold similar `<history>` blocks, and it's worth a search to handle them the same way, but I won't assume where they are.